The settings tests cover the settings popup, the languages popup and the rating questions, but not the quit question. Pressing back with no popup open should ask whether to quit, and answering "no" should return to the game. That path is untested, so a regression there could go unnoticed.

The settings test runs through the settings popup, checks the store link and the support mail, and closes the popup with Tap("PopupSettings", "Close"). At that point nothing is open, so this is a natural place to exercise the back button. I trigger it through PopupsScreenController.ScreenController.OnBackButtonClicked(), not a real key event, and then run one frame with PlayerLoopRunner.RunFrame() so the popup can get created. I tap "No" on PopupCloseGame.

Two things need to hold afterwards. The popup clone under SCR_Popups/Canvas is gone, and PlayerLoopRunner.HasQuit is still false, meaning the app did not quit. I add this to the existing test instead of a new one because the state is already clean after the settings popup closes. I leave the "yes" path untested, since quitting would probably end the run. I also update the class summary so it lists the quit question.